The CD key test stops after a used key is refused, so nothing checks that a second good key, entered after that, opens the reward window with its own rewards. A rebuilt reward list can go wrong without anyone noticing, and this should be covered.

Today CdKeyShowsItsRewardsOnceAndRefusesAnEmptyKey checks three things. An empty key is refused as unknown. A good key shows its rewards and credits them. The same key again brings up message 150048, and ServerUser(5107).Ticket stays at 10. The test ends there, with the notify dialog still open. The reward window fills its rows by cloning CdKeyNotifyWindow.Instance.rewardCell. The harness now builds that prefab so it holds its RewardCell before it is cloned, so I want a test that drives the window a second time with a different key.

I first dismiss the refusal with Notify/BtnConfirm so the open dialog cannot get in the way of the next input. Then I type FISHVIP into cdkInput and click btnCdKey. I wait up to 5 seconds for CdKeyNotifyWindow/Window to mention numDes and assert that its label reads "50". That pins the second key's own amount in the cloned row, not a stale value or an empty cell. I also extend the comment above the test to describe the new step.